The diagnostics run sometimes never finishes. Its second pass starts only when the last hand of the first pass comes back parsed. If that last hand fails to parse, or there are no hands at all, the run stalls: the second pass never begins, and the diagnostics file is never written or opened. The same reliance on the last hand decides when the second pass counts as done. Every run that is not stopped should move on to the second pass and then produce the file exactly once. A stopped run, or one cut short by the application closing, should do neither.

Today the page decides on progress inside per-hand handlers. In hp_handReady, after pushing PercentComplete to the progress bar through the dispatcher, it compares hp.Streamer.Delivered with hp.Streamer.Count. When they match, it detaches hp_handReady and hp_errorFound and calls DiagnoseSeek2. The second pass works the same way. notesProcessor_handProcessed builds the status message, and when np.Streamer.Delivered equals np.Streamer.Count it stops tmrUpdate. Guarded by the isFinished field, it writes statusLog to DorbeRexDiagnostics.txt and launches it. Then it calls np.Stop() and hp.Stop(), each wrapped in an empty catch.

Both checks depend on a per-hand event firing for the last hand, which is the cause of the stall. handReady is raised only for hands that parse. If the last delivered hand ends up in errorFound, nothing ever sees Delivered reach Count. With zero hands, no event is raised at all. The detaching and the isFinished flag are there only because the check can come true more than once, as the existing comment about late hands admits. Watching the last hand is the wrong signal.

Both processors can raise a processingComplete event, which by its contract fires once, after every hand is out, whether or not the last one parsed and even when there are none. I will subscribe hp.processingComplete next to the other handlers before hp.Start(), so nothing is missed. I will do the same for np before np.Start(). The new handlers take over the tail work: hp_processingComplete calls DiagnoseSeek2, and np_processingComplete stops the timer, writes the file and launches it. hp_handReady then only updates the progress bar, and notesProcessor_handProcessed only builds the status message. I considered adding the Delivered check to the error handlers as well, but that still misses the empty case and keeps the double-firing problem. A single completion signal removes the need for isFinished and for the handler detaching, so both go.

Because completion now also arrives for runs that end early, each new handler checks !isStopRequested && !GlobalController.IsApplicationClosing before acting. A stopped first pass does not start the second, and a stopped second pass writes no file. I am also dropping the np.Stop() and hp.Stop() calls. Once processingComplete has fired, both processors have delivered everything and should have no work left. Still, I need to confirm that the processors end their own threads on completion and that nothing else relied on those Stop calls. The handlers on hp stay attached. That should be harmless after completion, but it is worth a look.

The completion events probably come from a worker thread, like handReady, which is why the progress bar goes through the Dispatcher. tmrUpdate.Stop() and the file I/O were already being called from the handProcessed handler, so their threading does not change. The file path is still relative, so each run still overwrites the previous file in the working directory.

Tests should pin down five cases. First, a run whose last hand fails to parse still starts DiagnoseSeek2 and writes the file. Second, a run with no hands at all still reaches the file. Third, DiagnoseSeek2 runs exactly once, and the file is written and opened exactly once. Fourth, stopping during either pass produces no second pass and no file. Fifth, the application closing mid-run does neither.